Several everyday actions in the time tracker go wrong. A task whose name contains a comma, such as "Acme, Inc", cannot be tracked past its first minute. Reading the day file back splits the name into two columns, so adding time and the summary both fail. A double-click on the task list, or Ctrl+C on the bar, when no task is selected throws an error. Dropping text dragged in from another window onto the list also throws. Each of these should either work or quietly do nothing.

The day file stores each tick as a line with the task name quoted in the second column and the minutes in the third. Every place that reads it back splits on every comma with `line.Split`. A quoted name with a comma is therefore cut in two. When time is added, the last line's third column is then a fragment of the name rather than a number, so `int.Parse` throws on the second tick of "Acme, Inc". The allocation loop and the summary use the same split, so they would misread columns too.

I'll add `splitDayFileLine`, a split on commas that sit outside quotes, and use it at those three call sites. It still returns a string array with the same column positions, so the callers that index into the result and trim quotes stay as they are. A full CSV parser would do more than this format needs. The regex probably misbehaves if a name ever holds a stray double quote, and I should check whether any other reader of day lines still splits naively.

The other failures are unguarded casts. `listBoxItems_MouseDoubleClick` and the Ctrl+C handler dereference `SelectedItem` without checking for null. The Ctrl+C handler should still return true, so the key counts as handled even when nothing is copied. The drag-drop handler casts `e.Data.GetData(typeof(int))` straight to int, and a foreign payload gives null, so I'll move the item only when there is an int.

The tests should pin these down. After entering "Acme, Inc", one tick should display as "Acme, Inc(0:01)". After a second tick, the last day line should end with `,"Acme, Inc",2`, and the summary should report "Acme, Inc: 0.03 hours. (0:02)". Dropping text data should leave the list file untouched. With the selection cleared, the text box and clipboard should keep their earlier values.